If a stored sequence has a channel whose first LFO's wave type is None, opening that channel's LFO tab in the sequencer breaks and the tab never shows. It should open normally and show the "LFO 1:" controls, so a sequence read back from storage in that state stays editable.

When the channel edit view switches to LFO, the screen code looks up the selected channel's "LFO 1" wave type in _waveTypeDisplayGroups and assigns the result to _lfoSelectedGroup["LFO 1"]. That table probably has no entry for WaveType.None, so a channel loaded with that wave type fails the lookup. The simplest fix is to add a guard to that branch: only select a display group when the wave type is not None, and otherwise leave the selection as it is. I could instead add a None entry to the display groups, but None is not a wave the user can pick, so a guard is narrower. I still need to check whether other LFO code paths make the same lookup.

For the test, I build a sequence through the launcher with synth mode and a sine preset, then rewrite active-sequence.xml in Unicode. In the second channel I set the first lfo's wave-type element to the integer value of WaveType.None. I restart the sequencer, tap the LFO tab, and assert the screen dump contains the text "LFO 1:".